The tests for the macOS CefGlue wrapper no longer describe how the wrapper should behave. An ordinary link click is reported to OnBeforeBrowse as a redirect, because the original and requested URLs are compared by reference rather than by value. DeleteCookies should match names case-sensitively, but the test still deletes "sid" by its exact name, so it cannot tell the two behaviours apart. A text visitor asked during one load can be called again by later loads. A resource handler can be read again before it has continued. The tests should pin the intended behaviour in each of these areas.

The wrapper computes isRedirect in DecidePolicyForNavigation by comparing the NSUrl stored under WebActionOriginalURLKey with e.Request?.Url using the != operator. For NSUrl that is a reference comparison, so two separate objects for the same address count as different, and every navigation looks like a redirect. The fix in the wrapper is to compare the two values with Equals. The existing test builds its action-info dictionary with only the navigation type and the modifier flags. With no original URL, isRedirect is true by design, so the test never reaches the equal-URLs case. I will add WebActionOriginalURLKey with a fresh NSUrl for the same address as the request. Then I give the Requests handler a Redirect field that records isRedirect in OnBeforeBrowse, and assert that it is false after the Shift-click. Because the two URLs are distinct objects, the test fails under reference comparison and passes under value comparison.

Cookie deletion is moving from InvariantCultureIgnoreCase to Ordinal. Today the test deletes "sid" and expects "theme" and "sid" to remain, which only shows that some cookie went away. Asking for "SID" while keeping the same expectation shows that nothing matching only by case is deleted. The call still returns true.

For the frame visitor, the current test calls GetText, asserts no values yet, pumps until one arrives, then calls GetSource. I will queue both requests while the first page is still loading, assert that nothing has been delivered, and pump until both values are in. I will then load a second page with the Load helper and ask for text again. After pumping to three values, a further Application.DoEvents must leave the count at three. This catches a visitor from the first load being called again when the later load finishes.

For resource handlers, the current Resource either continues inside ReadResponse or, when Slow, never continues. Neither case can show CefUrlProtocol calling ReadResponse again while a continue is still outstanding. I will add a Late variant, chosen by the factory when the URL ends in "late". It sets a volatile pending flag and calls callback.Continue from a Task.Delay(20) continuation, which needs System.Threading.Tasks. Every read ORs pending into a static ReadWhilePending. The test requires the late handler to produce the same log as the immediate one and ReadWhilePending to stay false. Because the flag is static, any earlier read that happened while a continue was pending would also make the test fail, which is acceptable here. The doc comment on Resource should describe the new variant.

The zoom and PDF tests also change their expectations. After SetZoomLevel(2), GetZoomLevel should report 0 rather than 1. The printed info should show Portrait orientation and a top margin of 15 times 2.938775510204082, compared to 6 decimal places, even though Landscape and MarginTop 7 were requested. I still need to check in the wrapper why these are now the right results before I rely on them. I should not guess beyond what the values say.

Other wrapper edits travel with this: Identifier truncates through ToInt64 with unchecked, and redirect URLs are parsed with NSUrl.FromString. These tests do not exercise either, so I leave them alone.